The MQTT topic matcher reports a match when a subscription has no trailing "#" and the received topic has more levels than it. For example, "/Test/AB/C" matches the subscription "/test/ab". Such topics should be rejected, so clients stop getting messages they never subscribed to.

Right now the matcher works out subscribedTopicLevelsCount. It drops the last level when that level is the multi-level wildcard "#", and otherwise uses the full length of subscribedTopicLevels. The only length check returns false when the received topic has fewer levels than that count. A received topic with more levels is let through, and the level-by-level comparison after the check probably only walks the subscribed levels. So extra trailing received levels are never looked at, and "/Test/AB/C" against "/test/ab" comes out as a match.

I'm keeping the existing check and adding one more condition. When the count equals the full subscribed length, there is no closing "#", and the received level count must then be exactly equal. I'm not touching the per-level loop, because the count comparison is the cheapest place to decide this. Subscriptions ending in "#" behave as before, including "/test/#/#". A test case "/Test/AB/C" against "/test/ab" expecting false pins this down. The existing wildcard cases should still pass.